The documentation comments and inline comments in the session manager and the `Session` base class are written in Russian. The rest of the codebase is moving its comments to English, and other files still carry Japanese or Portuguese ones. A maintainer who doesn't read Russian can't tell what `OpenCount`, `Unavailable`, `Reconnect` or the reconnect branch in the open path are meant to do. IntelliSense tooltips also show Russian text. Every comment in this file should read in plain English and keep the original meaning. No behaviour should change.

This file holds the session manager and the abstract `Session` class. Most of its comments are already English, such as the note about RDP needing an installed client control and the note about `Close` removing from `_sessions` while the loop walks a snapshot. A scattering of summaries and inline comments is still Russian. They cover the `Owner` window, the `Changed` event, `OpenCount`, `OpenTerminalCount`, `Unavailable`, `CloseAll`, the `Session` class itself, `CardButtons`, and the abstract `Reconnect`, `EnterPassword` and `Shown` members. Inside the open logic, three inline comments are Russian. One sits on the branch that reconnects a Closed or Failed session. One sits on the branch that asks for credentials again after Refused. The third explains that credentials are needed before the client is created when no password is saved. The work is purely translation. The mixed languages hurt readability and the tooltips callers see.

I'll translate each comment in place rather than rewrite or expand it. The English comments nearby already carry the longer explanations, so the translated lines can stay short and literal. "Сколько сессий подключается или подключено" becomes "How many sessions are connecting or connected". That matches the filter in `OpenCount`, which counts sessions whose phase is Connecting or Connected. "То же, только для терминальных подключений" becomes "The same, for terminal connections only". That matches `OpenTerminalCount`, which adds `Connection.Type.IsTerminal()` to the same phase check.

I check each translation against the code so the comment doesn't promise something the code doesn't do. `Unavailable` returns a string or null, so its summary says it gives the text for the card, or null when the type can be opened. The reconnect comment should say a closed or failed session connects again, because the condition is exactly `SessionPhase.Closed or SessionPhase.Failed`. The refusal comment belongs only to the `Refused` branch. `CloseAll` really does close every session. "Плашка" I render as "card", the UI element the buttons live on, and I use the same word in `Unavailable` and `CardButtons` so the terms stay consistent.

Anything beyond comments is out of scope. Identifiers, member signatures and the `AcquireDrive`/`ReleaseDrive` defaults stay as they are. The `Changed?.Invoke()` calls and the order of `Update`, `Active` assignment and `Reconnect` also stay. Nothing runtime-visible changes. The other files going through the same pass can be handled the same way: translate their Japanese and Portuguese comments and leave their code alone.

The edge worth care is the XML doc syntax. Every `<summary>` has to stay well-formed so documentation generation and IntelliSense keep working. No translated text may introduce an unescaped angle bracket or ampersand. Inline `//` comments must stay on their own lines so they don't swallow code.

No new test is needed, since behaviour is unchanged. The existing suite should still compile and pass, which confirms no code was disturbed. A quick search for Cyrillic characters in the file afterwards checks that no comment was missed.